The credit-standing view shows the wrong report when requests overlap. A background load writes its result straight into the view's report field, so a slow, superseded request can overwrite a newer one. Also, when the report calculation throws, the error is silently dropped. I want only the latest request's result to reach the view, and I want calculation failures reported through the application's normal error channel.

Right now the task body assigns `arg.Calculator.GetReport<ИТаблицаПоказателейСКС>()` directly to `_creditStanding` on the background thread. The previous `_cts` gets cancelled when a new request arrives, but cancellation only prevents a task that hasn't started yet from running. A task that is already running finishes anyway and writes its result into the shared field. That can happen after a newer request has already written there. The continuation checks `t.IsCanceled`, but by the time the UI update is dispatched, a newer request may have replaced `_cts`. On top of that, a faulted task goes straight into the UI update with no indication of what went wrong.

My plan is to keep the result in a local `report` and capture `_cts.Token` into a local `token`, because `_cts` gets reassigned. Inside the `BeginInvoke` callback I check `token.IsCancellationRequested` first, and only then assign `_creditStanding = report`. Since the assignment happens on the UI thread at the last moment, a stale request can't overwrite newer data. For a faulted task, I publish `t.Exception` through `ApplicationErrorEvent` from LANBEREL.Infrastructure.Interface.Events via `_eventASggregator` and return early. Someone should check whether `IsBusy` still gets reset on the early-return paths. A test should start two requests where the first one finishes last, and confirm the second report wins. It should also make the calculator throw and confirm the error event fires.